The bay-window test from the Windows tab only checks that a bay builder exists, is parented under the window, and has three sections. It does not confirm that the bay's panes and cap are actually built. Its room also comes from a shortcut rather than from drawing. The test should build the room the way a user does and confirm the bay produces its glass panes and a non-empty cap mesh.

Today the test sets up the room with AppRun.Room(0f, 0f, 4f, 3f), picks the south wall, and adds "!res-windows/bay" through AddWindow. It then checks that builder.bayObjectNode's parent is the window transform and that subPanelCount is 3. A bay could pass all of that and still come out with no panes or an empty cap, and nothing would catch it. I want the room drawn through the sketch path, using PlanSketchEditTests.DrawRoom(cc), so the walls are the ones a user would get. The south-wall lookup by z below 0.5 should still find a wall there, though I should confirm DrawRoom puts one at that edge.

For the new checks I gather every MeshFilter whose parent is named "WindowPanes". The test should pin down that exactly five of them are named "Pane", and that there is a single "CAP" whose sharedMesh has vertices. I use the null-conditional parent check so that root-level objects are skipped instead of throwing. The count of five is what I expect the bay to produce. I should check it against the builder's actual pane layout, since it is not simply subPanelCount. The test still ends with AppRun.NoException(log).